The row-building code for the marker statistics report uses meaningless local names, `line` and `line2`, for the duration and percentage cells. That makes the formatting logic hard to follow and easy to misread. Descriptive names are wanted, with no change in output.

Right now the method that builds a report row first appends the left-aligned value label padded to `offset`. It then formats `ReportFormat.DurationMinutes(markerStatistics.TotalDuration)` into a variable called `line`. Next it formats `ReportFormat.PercentageCell` of the reference statistics' `DurationPercentage` into `line2`. Each value is padded to `size`. Neither holds a line; each is one cell of the row. The comment already warns that the percentage comes through `AsReference` and not from the marker minutes. A name like `line2` hides that distinction. I'll call them `durationCell` and `percentageCell`.

This is a pure rename. The format strings, the call order and the padding stay exactly as they are, so the output cannot change. The same cleanup of numbered names suits the refresh menu item, the PDF export path and the validity check. Those places change alongside this one. An existing report-output test, or a quick comparison of a generated row before and after, should show identical strings.